Binding column editors to a list view fails when none of the editors is a text box, combo box or up-down control, for example when the only editor is a check box. Such editors should still work and show over the selected row.

Right now the binder gives the list view a 1-pixel-wide small image list whose height is a − 1. This trick makes each row about as tall as the tallest text, combo or up-down editor. The comment already says that with no such editor the height comes out as −1. An ImageList probably refuses a size below 1, so assigning it throws. The binder then never gets as far as hooking up the label-edit and selection events, and a check box editor never appears.

The smallest fix is to clamp the height to at least 1 with Math.Max. That keeps the row-height behaviour whenever a sizing editor exists, and otherwise leaves rows at their normal height. I could skip creating the image list entirely in that case, but clamping keeps one code path and the existing comment still fits once I update it. A test should build a list with a null editor and a CheckBox, select a row on a shown form, and check that the check box becomes visible.